Orbital laser strikes misbehave in several ways. One strike deals its damage again for every loaded vessel within range in the same frame. When an earlier strike ends while a later one is still running, the beam visuals stop matching their log entries, and beams stay visible after they should be gone. A narrow part right beside the beam survives whenever the thin ray itself hits nothing. Some beam colliders never report contacts. Each beam redraw also leaks a material. Strikes should hit once per frame, clean up their own visuals, and reliably destroy what they touch.

The per-frame update walks the loaded vessels and calls FireLaser for each one whose orbital position is within 4e3 of TargetPosition. Nothing stops the loop after the first call, so the same strike fires again for every nearby loaded vessel. FireLaser works from the ray and target position, not from the vessel, so those extra calls only repeat the damage. Breaking out after the first FireLaser call is enough. I would not try to filter which vessel is "the right one", because the vessel is never passed in.

Cleanup is the larger problem. After the loop, RayLog.RemoveAll(RayHasEnd) drops the finished entries, but RayObject and MapObject are left for a later FixedUpdate to trim. The code relies on index i matching across all three lists. So if entry 0 ends while entry 1 continues, RayLog shifts down and the objects don't. Entry 1 then drives the wrong beam, and the finished beam can stay active. I will walk the lists from RayLogCount − 1 down to 0. For each entry where RayHasEnd is true, I destroy RayObject[i] and MapObject[i] and remove them at that index, then let RemoveAll handle RayLog. Walking backwards keeps the lower indices valid while I remove entries. Because the same predicate is used in both passes, the three lists stay in step. RayLogCount has to still reflect the untrimmed log at that point. It is read before RemoveAll, but I should check where it is computed.

In FireLaser, the 4.5 m SphereCast on layer mask 9076736 sits inside the branch where the thin ray already hit something. The comment says the sphere exists to catch narrow parts the ray passes beside. That is exactly the case where the ray misses, and there the sphere never runs. I will move the sphere cast after the if/else so it runs on both paths, using the same ray and distance. The KerbalEVA and Part lookup, explode() and Die() stay the same. On a hit, the sphere may find the same part the ray did. The part then gets explode() and Die() called on it in the same frame; I should check that is harmless.

In the SunBeam setup, the loop checks each collider's own gameObject (sbhost) for a Rigidbody, but then adds the body to RayObj. Child collider objects therefore still have no body, so their triggers probably never report contacts. A second missing child would also try to add another Rigidbody to RayObj. Unity probably refuses that, which would leave rigb null. Adding the body to sbhost matches both the check and the stated intent. I will update the comment to say each collider object that lacks a body gets one.

Where the LineRenderer gets its additive material, a new Material replaces lr.material every time and the old one is never freed. Reading lr.material already gives an instance owned by the renderer, so destroying it before assigning the replacement stops the leak.

Tests should pin two things down. First, a small part placed a few metres off the beam line, with a strike active, should be destroyed after one frame. Second, with two strikes where the first ends earlier, running frames past the second strike's end should leave every beam GameObject taken from RayObject either destroyed or inactive. The duplicate-damage fix is harder to observe directly, but a test could count FireLaser effects with two loaded vessels in range.